The character-comparison helper in the natural-sort comparer is misspelled as "ComapreChar". The same typo also appears in a sibling comparer in the same namespace. The helper should carry the correctly spelled name everywhere, so the code reads cleanly and is easy to search for. Sorting behaviour must not change.

This file's comparer has a private helper, ComapreChar, which first calls WeightCompareChar. If that returns nonzero, it returns it. Otherwise it falls back to a case-insensitive invariant-culture string comparison of the two characters. The main comparison loop calls it once per non-digit character pair and maps a positive or negative result to 1 or -1. The name is simply misspelled. The plan is a pure rename to CompareChar at the definition and at the call site. No signature or logic changes.

Another comparer in the same namespace has its own static ComapreChar with the identical typo, and its call site and definition need the same rename. I'll keep the two copies separate rather than merge them, since consolidating is a different change. Because the method is private here, nothing outside the class should depend on the old name. A grep for any other remaining ComapreChar use is still worth doing. Existing sort-order tests should pass unchanged, which is enough to confirm behaviour is preserved.